The style sheet editor does not build. In the settings service, the alias for the ellipses check no longer resolves, so the ellipses check id cannot be referenced. The project should compile again, and ellipses options should still be added when a style lacks that check.

Right now the file aliases EllipsesCheckType to TorvoTor.PerfectIt.Core.Checks.Ellipses.CheckType. It compares checkId against EllipsesCheckType.Id to decide whether to run IncludeEllipsesOptionsTransform before the lookup. The compiler rejects that alias. A using alias has to name a namespace or a type. The Ellipses CheckType is probably a member of some container in that namespace rather than a type that can be aliased this way, but that still needs a look. The other build fixes in this project follow the same pattern: fully qualified Configuration, and aliases for StyleDefinition and StyleId.

I will point the alias at the Ellipses namespace instead and write EllipsesCheckType.CheckType.Id at the one call site. This changes fewer lines than renaming the alias throughout, although the name now reads oddly for a namespace. The CheckType alias for DataTypes.Checks stays as it is. Nothing else changes: the condition, and the IfLeft fallback to the untouched style, stay as they are. A test should confirm that a style without the ellipses rule gets its options added before the lookup, and that other missing checks still come back unresolved.